Two event handlers in the Hasher form have names that don't say what they handle. The validation worker's DoWork handler is named as if it initialised the worker. The path text box's TextChanged handler is named after the browse box rather than the control it is wired to. This confuses anyone reading the event wiring. The handlers should be renamed to match their control and event, with no change in behaviour.

Right now ValidateWorker.DoWork is hooked to a method called InitValidateWorker. That method reads the SHA1 string from e.Argument and does the online validation, so it is the worker's DoWork body and not an initialiser. The name reads like it sits next to the setup code, and the setup already has InitNetWork for ConnectWorker. The other case is FilePathTextBox.TextChanged, which is hooked to BrowseTextBox_Changed. There is no browse text box; the neighbouring control is BrowseButton. A reader can easily assume the handler belongs to the button, even though its comment is about clearing the old result when the path changes.

I'll rename the first to ValidateWorkerDoWork, which pairs with the existing ValidateWorkerCompleted. I'll rename the second to FilePathTextBox_Changed, which matches the control name and the Control_Event style. Each method has only two references: its definition and the += subscription in the setup code. So I rename both places together, since a missed subscription would stop the build. I'm not changing InitNetWork or the other handlers, to keep this a pure rename. No behaviour changes, so the thing to check is that it compiles. After that, typing a new path should still clear the previous hash, and validation should still run and finish as before. I should also search the project for any other references, such as a designer file, before renaming.